The ranking code in RankingController carries leftover locals that are assigned or declared but never read: a list in DeleteRanking and a ranking_object variable in two branches of the ranking display. They trigger compiler warnings and clutter the code. The unused code should go, with no change in behaviour.

In DeleteRanking a List<Transform> named objs is created and never used. The loop over ui_grid.transform works only with its own counters, ignore and i. In the display logic, the json.Count == 1 branch assigns ranking_data_obj to ranking_object. The else branch near Handheld.StopActivityIndicator declares a local GameObject ranking_object set to ranking_data_obj. In both places every lookup that follows (RankingImage, UserRank, UserName) goes straight through ranking_data_obj, so the variable is dead. The compiler warns about unused or assigned-but-unread locals, and these warnings hide real ones.

For the branch assignment, ranking_object is probably declared further up and used in other branches, so I drop only the assignment and keep the declaration. Before deleting, I should check that no code after the if/else reads ranking_object on the single-entry path. If it did, the compiler would report an unassigned local. There is no logic to test beyond confirming it compiles cleanly and the ranking still renders and clears as before.